The shared enums in Melridex.Common accept only one name per value, such as All/FriendsOnly, Visible/DayMonthOnly/Hidden, NewFeature/ImprovedFeature, Default/Browser/Viewer, ByVoting/BySubscriptions and DesktopApplication. Other code and stored settings refer to these same values by different, more descriptive names, like "visible to friends", "read online", "by interest" or "Win". Those names should resolve to the existing values without changing any numeric value or the names that are serialized today.

Each of these enums currently ends with a single last member: FriendsOnly, Hidden, BugFix, Viewer, BySubscriptions and MceApplication. Every value has exactly one name, and the shown members carry [EnumMember], so they form the data contract. The need is only for extra names that point at existing values. I will not rename the current members, because that would change the wire names the serializer emits. The lightest fix is to append aliases with explicit assignments, such as VisibleToFriends = FriendsOnly, ReadOnline = Browser, ByInterest = ByVoting and Win = DesktopApplication. That needs a comma after the current last member. Because each alias is placed after the real members and has an explicit value, none of the existing numeric values shift. I leave the aliases without [EnumMember] so they stay outside the contract.

Duplicate values have side effects I need to check. ToString on a value with several names may return any of them. Enum.GetNames and GetValues will now return the aliases, so any code that builds a UI list or a combo box from an enum's names probably needs a look to avoid showing the same option twice. Enum.Parse on an alias should return the same value as the canonical name. A test should check that several aliases parse to the matching canonical member. It should also check that existing numeric values are unchanged and that a data-contract round trip still writes the canonical EnumMember names.